At start-up the game asks the player things before it has anywhere to show them. The client version check, the asset version check and the download can open windows and message boxes, but these never appear, or appear without their text, because the UI root and the pre-login text only come in much later in the start. Windows whose prefabs load in the background never open, and the player's models start before the managers they follow. The start should bring each thing up before the first step that needs it, so those prompts show, with their text, and the login screen comes up.

CatGame.Start runs each step after the one before. First the debug config, then the platform launch, the client version check and the asset version check. It waits on AssetVersionMgr.sIsProcessOK, then loads the start-priority bundles and the config. Only then does it load the language, with InitLanguage(true, true, …), waiting for both the in-game and the pre-stage callbacks. After that it calls UIWindowMgr.Init, sends CreateUIRoot, and starts PersistentMgr before CharacterMgr, CurrencyMgr and ItemManager. Update only pumps LogicSession and FightSession.

That order is the bug. The "a newer client is required" prompt, the download window and any message box during the version checks all need the UI root. Those windows also need their text. In the current order neither exists yet. The UI root in turn probably relies on LocalAssetMgr, because that is where effects and UI prefabs are pooled. So the asset manager's roots have to exist first. Its Init is a coroutine, so I run it through CoDelegator.Coroutine and yield on it as the first real step, right after the debug config.

I move UIWindowMgr.Init and CreateUIRoot up to straight after the asset pools, ahead of ThirdPlatformManager. I considered creating the UI root lazily, the first time a window is requested. That would spread the start-up order across every caller, and the start already exists to make this order explicit. For the text, I split the single InitLanguage call in two. The pre-stage text, InitLanguage(false, true, null, callback), loads right after the asset version check, because it comes from assets the check may just have updated. It loads before the start bundles, so the download window can already show it. The in-game text, InitLanguage(true, false, callback, null), stays after the config tables. I still need to confirm that InitLanguage accepts a null callback for the half it isn't asked to load. I also need to confirm that the second call does not reload or reset the pre-stage text.

Update then also calls UIWindowController.Update. A window whose prefab loads asynchronously is only opened from that controller's frame step. I still need to check whether anything else already calls it, because a second caller would open windows twice. The managers and PersistentMgr swap places. The models follow the managers' values, so CharacterMgr, CurrencyMgr and ItemManager start first and PersistentMgr last. I need to check that none of the three reads from PersistentMgr during its own Init.

The class and Start summaries describe the start order, so they have to be rewritten to the new one. One edge case is a failed or required-update version check that stops the start part-way. With the root now up, its prompt can actually show, so that path has to be exercised and not just assumed. Another is CDebug.ApplyConfig staying first, since it may affect logging in the asset manager's Init.

A test with the scripted player should pin this down. From a fresh start it should expect the pre-login text in the download or version window, then tap through to LoginWin/Go_Login/Btn_Login. Because windows now open a few frames after their prefab loads, expect-text has to run frames until the text appears rather than check once. A tap that fails should say why. One test should also open a window whose prefab is not yet loaded and see it appear after the controller's update, which guards against dropping that call from Update again.